In the publish wizard's password grid, users who choose a manual password for an external user cannot type it when running under Mono. The password cell for a manual-password row should accept input, while rows with other password types must stay read-only, so that manual passwords can be set on every platform.

Right now the designer marks the whole gchPassword column ReadOnly, and when each external user is added to gviewPassword the row gets its image, email, pass type and a masked string, plus user.ID in Tag. Only manual-password rows are meant to be editable. Under Mono a read-only column blocks editing in every cell of that column, even if a cell itself would allow it. So a manual-password row can never be edited there.

I'm dropping ReadOnly from the column and setting it per cell instead. Cells[3] is the password cell, and it is read-only whenever passType is not RC.PublishWizard.ManualPassword. I set it inside the internalChange guard along with the Tag, so no handler reacts to it. When the pass type changes later, that cell's ReadOnly probably needs updating too, and the cell-change handler still needs a look for this. A test should show that manual rows can be edited and other rows cannot.